The facility assets detail grid shows wrong headers and values when the column settings include second-row items, at positions 101 and up, such as the replenishment fields. Those entries still land in ordinary grid columns, so a real column like 部署 can get the wrong header, or a device's cell can show the wrong value. Second-row items should simply not appear in the detail grid. The first-row columns should keep their own headers, widths and values, both on first display and when a single row is refreshed after editing.

MeisaiGrid_Disp builds the detail grid in two passes. With "On" it walks every configured item up to wDevArrangeName_Cnt and sets the header text and scaled width of column MeisaiCol_Pos(i) - 1. Then, for each device row, it fills a cell array at the same index from cDev.DataGridView_DataGet. A third loop, in the routine that re-reads one row by the hidden index in column MeisaiGrid_Col, writes the values back the same way. All three use the same guard: MeisaiCol_Use(i) = 1 and MeisaiCol_Pos(i) between 1 and MeisaiGrid_Col.

That guard only looks at MeisaiCol_Pos. Items configured for the second row carry a raw position of 101 or more in MeisaiCol_Pos1, for example the replenishment items 補充1 at 101 and 補充2 at 102. Their MeisaiCol_Pos probably still comes out inside 1..MeisaiGrid_Col, so they pass the check and claim a real first-row column. The header gets overwritten, and so do the values in that column. That is worse when a second such item is configured. I still need to look at how MeisaiCol_Pos is derived from MeisaiCol_Pos1 to be sure.

I could change how MeisaiCol_Pos is computed when the config is loaded, but the Pos1 value for these items probably matters elsewhere. The replenish screen writes into the yobi40 and yobi41 ledger fields that these items describe, so changing the loading seems riskier. Filtering at display time is narrower. I add MeisaiCol_Pos1(i) < 100 to each of the three guards so second-row items are skipped consistently. If only the header loop were fixed, the data loops would still put their values into first-row cells, so all three sites must match. The comment on MeisaiGrid_Disp should also state that second-row columns are not shown.

On the edge cases: the condition is strictly below 100, so a position of exactly 100 is also excluded, which fits the "101 and up" convention. Items with Use not equal to 1, or with positions outside the grid, stay skipped as before. The hidden last column holding the wDevArrange index is untouched.

A test should configure two second-row items, 101 and 102, then open the screen and assert that column 0 still has the header 部署 and that the device-name cell for the second row still reads AS2. It should also edit that row through the row menu's detail input and check that the refreshed cell shows the new name, not a second-row value. The existing replenish flow should still write both yobi40 and yobi41 for the device.